The quest countdown timer names the value it reads back from PlayerPrefs under "sysString" `temp`. That name says nothing about what the value holds, so the timer math is harder to follow. The value should get a name that describes its meaning. Timer behaviour must stay exactly the same. This fits the wider cleanup of vague placeholder names across the scripts.

In QuestCountdownTimer, two places read PlayerPrefs.GetString("sysString") and convert it with Convert.ToInt64 into a local called `temp`. They pass it to DateTime.FromBinary and subtract the result from DateTime.Now.AddHours(-4) to get a TimeSpan. The static path negates TotalSeconds into instance.countTime and starts the UpdateTextEverySecond repeat. The setup path takes Mathf.Abs of it and then calls CheckQuestsCount.ResetDailyQuests. The stored value is a serialized DateTime that acts as the reference point for the daily quest reset. Calling it `temp` hides that, so I'll name it `lastRerollData` in both spots.

Pulling the repeated parse-and-subtract into a helper would be tempting. But the two callers treat the sign differently, and this pass is only about naming, so I'll keep each expression in place and change the identifier only. The other scripts get the same treatment with names like `decryptedText`, `result` and `count`. Both variables are locals with no outside references, so nothing else is affected. Behaviour is unchanged, so the existing timer behaviour is the check, and no new test is needed beyond the code still compiling.